The web admin tests create users with plain names like carol, dave, erin, level1 and level10. Other tests probably use the same database and could create or remove users with those same names, so these tests may break depending on what else ran first. The row-button helper also finds a row by the first place its text appears anywhere in the page, so it can pick the wrong row or a link that merely contains the name. Test users should be clearly owned by this suite, and row lookups should match only the exact cell text.

Today the tests in this class set up their own users through CoreUser with short, common names: "level10" and "level1" for the access-level test, "carol" for the users-page test, "dave" for the permission test and "erin" for the all-domains test. They then check results straight in the `users` table with Sql queries keyed on those names. Nothing in these tests makes the names unique to this class. If another test class, probably one working against the core library, creates a "carol" or "dave" in the same database, CoreUser may clash, a COUNT(*) check may see a leftover row, or a level check may read someone else's user. So the results depend on test order.

The RowButton helper has a related weakness. It decodes the page, finds the first index of the given text with IndexOf, and from there looks for the next __doPostBack target ending in the given control id. A bare username is a poor anchor. It also shows up inside the "user.aspx?username=..." link and inside e-mail addresses, and one name can sit inside a longer one, the way "level1" sits inside "level10". The search may start too early and land on another row's delete button. That is dangerous in a test that deletes a user.

I plan to fix both. First, every user this class creates gets a fixed "w3" prefix: w3level10, w3level1, w3carol, w3dave, w3erin. I could instead give each test a random or GUID-based name, or wipe the tables before each test. But random names make the SQL assertions and sign-ins harder to read and debug. Wiping shared tables could break whatever the other suites expect. A fixed prefix keeps the names readable and predictable while setting them apart from plain names elsewhere. Second, RowButton will search for the text wrapped as ">" + text + "<". That matches only an element whose whole content is the name, meaning the table cell, and not an href, an attribute or a longer name.

The rename has to reach every use in each test, or the test silently checks the wrong user. For carol that means the CoreUser call, the user.aspx link in the Contains check, the Get of the edit page, the e-mail posted, which becomes w3carol@example.test, the email SELECT, the SignIn after the password change, the RowButton call and the final COUNT(*). For dave it covers CoreUser, the CreateDomain owner, the username typed into the permission page and the three SELECTs on userlevel and grade. For erin it covers CoreUser and the CreateDomain owner. I will leave the domain names permission.com and alldomains.com alone for now. Whether they can clash as well still needs a look.

One edge case matters. If a page ever shows the name with extra whitespace or markup inside the cell, IndexOf returns -1. Match with a negative start should throw rather than quietly search from the top. I'd rather have that loud failure than a wrong click. It is still worth checking the users list and domains list markup to confirm the name sits bare between tags.

What the tests must keep proving is unchanged. Level 10 reaches users.aspx but not config, license or database. Level 1 is sent to sign-in. The profile, password, level and grade edits land in the database. Deleting w3carol removes exactly that user, and the final count of zero for 'w3carol' shows it was her row that went.